The protobuf read and write methods on FENRALIOSchemaSerializer2 give the target-object parameter an unclear name that differs from method to method. The DNpcAwakenStat2Data reader calls it `@this`, which looks like the `this` keyword inside a static method. Other methods use `Instance`, `___inst` or `__type`. This makes the serializers hard to read and review side by side. Each method should use a plain, conventionally cased parameter name, and doc comments should mention the same name. Decoding and encoding behaviour must stay exactly as it is.

The DNpcAwakenStat2Data reader is a static method. It takes the object to fill as `@this` and a `ProtoReader` named `source`. It loops on `ReadFieldHeader` until the header is zero or less and switches on the field number. Every case, including `default`, checks whether the target is still `default`. If it is, the case creates a new instance, registers it through `ProtoReader.NoteObject` inside the same expression, and then assigns the decoded value. After the loop the same guard runs once more, so an empty record still returns an instance. The verbatim `@this` is legal C#, but in a static method it reads as though it were the implicit receiver. A reviewer has to stop and remember that it is just a parameter that can be null and can be reassigned. That confusion is the whole problem here; nothing about the decoding is wrong.

I rename the parameter to `obj`. The DSkillSequenceData reader is also moving to `obj`, so the two readers match. The name says nothing more than it needs to. A name like `target` would also work, but it would add yet another variant across the serializers instead of reducing them. I also don't want to restructure the method while I'm here. Hoisting the repeated allocation guard into one place before the switch, for example, would not change when `NoteObject` is called relative to the first `ReadInt32`, but it would still restructure the method. The comment on the first case says the guard is repeated on purpose because any field may come first. This job is a rename only.

The rename has to be complete and mechanical. That covers the null-or-default check in each of the twenty-five numbered cases and in `default`, the assignment nested inside the `NoteObject` call, every member store from `Alias` through `Percent8`, the final guard after the loop, and the `return`. The method's only other locals are `fieldNumber` and the per-case `value`, so `obj` shadows nothing. None of the explanatory comments in this method mention the old parameter name, so the comments stay as they are.

Behaviour has to stay identical, and I should keep an eye on a few specific points while editing. Fields 2, 5, 8 and so on up to 23 still call `ThrowEnumException` when the value is below 0 or above 100, and they do it before the cast to `EALAbility`. The Diff and Percent fields still accept any Int32. Unknown field numbers still allocate the instance and then `SkipField`. A caller that passes an existing object still gets that same object filled and returned. With a large number of near-identical edits, the risk is a typo that silently targets the wrong member, so I compare each case's member against its field number as I go.

The other serializer methods get the same kind of fix. In the DNpcBalanceTypeStatData writer, `Instance` becomes `instance`, and the comment about a null argument changes to match. In the DStoreData reader, `___inst` becomes `instance`. In the DSkillSequenceData reader, `__type` becomes `obj`, and its summary, which currently says "A null __type", must follow. The remaining methods on this partial class probably carry similar names. I still need to check each of them, along with any doc text that quotes the old names, so that no comment refers to a parameter that no longer exists.

Since nothing observable should change, the tests should pin down the existing behaviour rather than anything new. An empty record must yield a non-null DNpcAwakenStat2Data with default members. A record that sets all twenty-five fields must round-trip, with each value landing in its matching Stat, Diff or Percent slot. A Stat value of 101 or -1 must throw, and 100 and 0 must be accepted. An unknown field such as 26 must be skipped without error. Reading into a pre-existing instance must return that same reference and leave fields that are absent from the stream untouched. The project also needs to compile cleanly after the rename.